On the checkpoint page, the rig-activity combo box (the current rig activity) shows only the runs that existed when the page was loaded. If a new bit run is added afterwards, it does not appear in the list until the page is reopened. The list should offer runs added since.

The combo box's handler fills its items from the object's candidates when it pushes the object to the control. Nothing refreshes them later, so a RigActivity created after the checkpoint was read stays out of the dropdown. I could refresh on every data change, but the cheapest point that is always correct is when the popup is about to open. So in the DevExpress combo handler I hook Control.QueryPopUp and call ObjectToControl, which rereads the candidates. That handler is probably shared with other link combos, so they get the same behaviour. I still need to check that rereading keeps the current selection and does not write back as a change.

The test opens a report and reaches the checkpoint control via DataAtReportTime. It creates a run with RigActivity.NewBitRun and lets the UI idle. Then it shows and cancels the popup on rshpCbe_Checkpoint_CurrentRA and asserts that the new run is among the Items.